Right now any connected player can send the ward's network requests and change its owner, switch it on or off, overwrite its permitted list, or add or remove anyone from that list. The peer that holds the ward's network object applies whatever arrives. Only the ward's owner should be able to change these settings. Other players may still remove themselves from the list at any time, and may add themselves only while the ward is switched off. An unclaimed ward, with no owner set yet, should stay open to changes so it can be claimed.

Each RPC handler, for setting the owner, active flag and permitted string and for adding or removing one permitted player, returns early only when `m_nview` is missing or when this instance is not the network owner, and the three set handlers also when the ZDO is null. After that it writes the value into the ZDO and the cached field. The `sender` argument is never checked, so the ward's state depends on whoever sends last, not on who owns the ward.

The handlers receive a peer ID, but ownership is stored as a player ID under `WardOwnerHash`, so I need a link between the two. I'll walk `Player.GetAllPlayers()` and return the player ID of the character whose ZNetView ZDO is owned by the sending peer, or 0 if no such character is loaded here. On top of that I'll add a small check: if the stored ward owner is 0, treat the ward as unclaimed and allow the change. Otherwise the sender's player ID must equal the stored owner. Checking the ZDO owner against `sender` directly would not work, because that only tells me which peer simulates the ward, not who claimed it.

The set-owner, set-active and set-permitted handlers get the plain owner check. The add handler lets the owner add anyone. Anyone else may add only their own ID, and only while `WardActiveHash` reads false, with true as the default when it is unset. The remove handler lets the owner remove anyone and anyone else remove only themselves. One edge case: if the sender's character isn't loaded on the instance that holds the ward, the lookup returns 0 and non-owner requests are refused. That includes self-removal, which is probably acceptable. The owner acting on its own instance should still pass, since its own character ZDO is probably owned by its own peer ID, but callers of these RPCs still need a look to confirm they send from the expected peer.

Tests should cover several cases. A non-owner's set-owner, set-active and set-permitted calls must be ignored on a claimed ward and applied on an unclaimed one. A non-owner can add themselves only when the ward is inactive, and can never add someone else. Self-removal must work, and removing another player must be refused for non-owners.